The same string-to-byte conversion (one byte per character, '?' above 255) and the same uppercase hex formatting are written out by hand in several places, including the PDF literal atom and the encryption dictionary. I want one shared implementation, so output stays consistent and fixes apply everywhere.

Today Literal's constructor loops over the string itself, mapping each character below 256 to its byte and anything else to '?'. Writer.Write(string) has its own copy of that loop. For the hex form, Literal.Write encrypts _data and then calls writer.Write once per byte with b.ToString("X2"), wrapped in angle brackets. The encryption class keeps a private Hex helper that builds the same uppercase hex string for FileId and the /O and /U entries.

I'll move both pieces into Writer as internal static Bytes and Hex. Write(string) then just calls Write(Bytes(text)), and the encryption class drops its private copy. Literal uses Writer.Bytes in its constructor and writes "<" + Writer.Hex(...) + ">" in one call instead of one call per byte. The bytes that get written should not change. A test should pin that a literal with a character above 255 still comes out as '?', and that the hex form of an encrypted literal is still uppercase with two digits per byte between the angle brackets. The FileId and /O and /U output should also match what it was before.